The point effect's main routine compares its boolean settings against a throwaway local variable holding true, instead of testing them directly. This makes the logic harder to read than it needs to be. The routine should test the flags directly, and behaviour should stay exactly the same.

In `Main`, a local `t` is set to true and used only to compare `myScaleRand == t` and `myParent == t`. Elsewhere in the same routine, `myParent` is already tested as `myParent == false`, so the code mixes styles. Comparing a bool to true is the same as testing the bool itself. The local is pure noise, and a reader may wonder whether `t` can ever change. I'll drop the local and write the two conditions as plain `myScaleRand` and `myParent`.

This should not change behaviour, as long as both fields really are bools. That seems likely, because they are already compared with `false` and with a bool, but I should confirm their declarations. If `myParent` were a Transform or another Unity object, the implicit conversion would mean something different. I could also make `myParent == false` read `!myParent` for consistency, but I'll leave that line as it is. A test only needs to show that the scale randomisation and the parent-relative movement still fire exactly when their flags are set.